The song and boss-fight screens each build their own pause screen from near-identical copies, and the copies have already drifted apart. Both pause screens should be built the same way, differing only in the end button's name, label and action.

Today the boss fight builds a "Paused" object with a title, a "Pause Menu" holding RESUME and an "EndFight" button wired to fight.End, then hides it. The song setup builds the same tree with "EndSong" wired to game.FinishGame. The copies differ in two real ways: the boss fight hands Build.ControllerInput the outer paused object, while the song screen hands it the inner pause menu, and only the boss fight hides its screen. That drift is the risk of keeping two copies.

I'll extract one static builder beside the other canvas helpers. It takes the canvas, the resume action, and the end button's name, label and action, and returns the paused root. It passes the menu to ControllerInput, as the song screen does, which changes the boss fight, so I need to check that controller navigation still works there. The builder won't deactivate anything. The boss fight keeps its own SetActive(false), and the song path stays as before. A test should confirm both screens have the same hierarchy and that each end button fires its own action.